The snapper code in the org.renleza.lib3d2.snapper namespace still builds and returns the int list type from org.renleza.collections. Meanwhile the shared IntList now lives in com.esri.collections and is public, and the push/pull state, shape cleanup, buffer geometry and tool code all use that type. The snapper's face lookups therefore produce a type that callers such as PushPullSnapper and the rest of the push/pull pipeline no longer use. Please bring the snapper onto the shared com.esri.collections IntList so face index lists pass through without conversion and the code builds against a single int list type.

Today CESnapper.getFaceIdx creates an org.renleza.collections.IntList, fills it with the face indices touching a given edge or vertex, and returns it. getFirstFaceIdx calls it and returns the first element if size() is above zero. Otherwise it returns -1, which means no face is connected. findSnapresultCommonFaces keeps a local IntList and, for every pair of snap results, stores the output of PushPullSnapper.findCommonFaces in another IntList-typed local. All of these are spelled with the fully qualified org.renleza name.

The cause is a type move. IntList has been moved into com.esri.collections and made public, and the using aliases in the push/pull state, shape cleanup and tool files now point there. Signatures like cleanupMesh and findIntermFaces now take com.esri.collections.IntList. This file uses fully qualified names and no alias, so switching an alias elsewhere does not reach it. The declared types here must change by hand, or the assignment from findCommonFaces and the public return type of getFaceIdx will stop matching the rest of the code.

I could add an alias at the top of this file and keep the short name. But the file's style spells out global:: names, so I'll replace the qualified names in place: the return type and the local in getFaceIdx, the two locals in findSnapresultCommonFaces, and the local in getFirstFaceIdx. Adding a conversion step between the two list types would just copy data for nothing. The behaviour of size(), get(0) and add stays the same, since the moved class is still the int-specialised list. The -1 fallback in getFirstFaceIdx does not change.

Other files need the same treatment. That means every using alias for IntList and every fully qualified reference, including the test helpers and the shape wrapper that build new IntList instances. The moved class keeps an internal parameterless constructor. Callers outside its assembly, such as tests creating new IntList(), probably need a public constructor or InternalsVisibleTo, and that still needs a look. One extrude call site now copies via toSimpleArray() because constructing an IntList from another IntList is not available the same way. I should search the project for any other leftover org.renleza.collections.IntList usage.

A test should check that getFaceIdx returns an empty list for a null edge and null vertex, and that getFirstFaceIdx then yields -1. It should check that for a real edge both adjacent faces come back. It should also cover findSnapresultCommonFaces on two snap results sharing a face, to confirm the typed list flowing from findCommonFaces compiles and is read correctly. A push/pull round trip through the existing ComPushPull test gives end-to-end coverage.